Several test classes each redirect the console on their own so they can read what the game logs, and each puts it back in its own Dispose. Every test built on the shared engine base should be able to read the game's log, and the console must be restored afterwards without repeating that setup in each class.

Today the EngineTest base constructor clears the daily diamonds window in PlayerPrefs and saves them, and its Dispose resets EngineLoop and deletes the data folder. It does nothing with the console. So CraftingTests, MenuServicesTests and StoreTests each keep their own StringWriter and the original Console.Out, call Console.SetOut in their constructors, and override Dispose to restore the writer before calling base.Dispose. That is the same boilerplate three times, under different names: console in some classes, log in others.

I'll move this into the base. It gets a protected readonly StringWriter named log and a private field holding Console.Out, captured when the fields initialise. That happens before the constructor body runs, so the original writer is saved before the base redirects the console to log at the end of its constructor. Dispose sets the console back first and then does the rest of the cleanup. The subclasses lose their copies and their Dispose overrides, and they read log.ToString(). In MenuServicesTests a local variable called log would hide the field, so I rename it to written. The existing assertions on "Custom recipe added Glass", "CRAFTING: Purchased" and the GPGS message should still pass, and that confirms the capture works.